The event provider for the _DWebWatch2Events interface finds its COM connection point using an interface ID typed out by hand as a raw byte array. That ID cannot be checked by eye and could drift from the interface's declared identity without anyone noticing. The code also carries needless local variables and casts around the connection point in its setup and release paths. I want the provider tied to the interface's own declared identity and the surrounding code simplified. Subscribing and unsubscribing events, and releasing the connection point, must behave exactly as they do now.

Today `Init` builds a `Guid` from a sixteen-byte literal array. It passes that to `m_ConnectionPointContainer.FindConnectionPoint` with a local `pCP` as the out target, then copies `pCP` into `m_ConnectionPoint` through a cast to `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. After that it creates `m_aEventSinkHelpers` as a new `ArrayList`. Every remove handler does the same thing: it unadvises the matching sink's cookie, and when that was the last sink (`1 == cbSinks`) it calls `Marshal.ReleaseComObject((object)m_ConnectionPoint)` and sets both the connection point and the helper list to null. The teardown in the other part of this partial class does the same release with the same `(object)` cast.

The real problem is the byte array. It is a second, independent copy of the interface ID. Nothing in the code links it to `_DWebWatch2Events`, so a typo or a changed interface definition would only show up at runtime as a failed `FindConnectionPoint`. Reading the ID from `typeof(_DWebWatch2Events).GUID` gives one source of truth: the `GuidAttribute` on the interface declaration. Before I rely on that, I need to confirm that the interface declares a GUID and that it is the same ID the hand-written bytes describe. If the interface has no explicit attribute, the runtime would generate one and the lookup would quietly change. That check is the one real risk in this work.

With the ID sorted out, the local `pCP` and its cast have no purpose. `m_ConnectionPoint` is a field, and since it can receive the result of that cast it is probably already typed as the ComTypes `IConnectionPoint`, which is what the out parameter expects. If so, I can pass the field straight as the out argument. I considered keeping the local for clarity, but it adds a null assignment and a redundant cast without making anything clearer. For the failure case, if `FindConnectionPoint` throws, the interop layer probably does not write the out value. In that case `m_ConnectionPoint` stays unassigned, as it does now, and the exception still escapes before `m_aEventSinkHelpers` is created. That order stays the same.

The `(object)` casts in the release calls are pure noise. `Marshal.ReleaseComObject` takes `object`, so the interface reference converts implicitly and resolves to the same overload. There are many nearly identical remove handlers here, one per event, plus the bulk release in the other file. I will change all of them the same way so the class reads consistently and nobody later wonders whether one cast was deliberate. The `Unadvise` calls, the `1 == cbSinks` check and the nulling of both fields stay exactly as they are.

I am deliberately not restructuring the per-event add/remove pattern into a shared helper, even though the repetition invites it. That would be a much larger change with more room for mistakes in reference counting, and it is not what this task is about.

A test needs a live COM source, but it should pin down a few things. After adding a handler, `Init` has found a non-null connection point for the interface's declared GUID. Adding two handlers and removing one leaves the connection point alive. Removing the last handler unadvises it, releases the connection point and nulls both `m_ConnectionPoint` and `m_aEventSinkHelpers`. A follow-up add after that should initialize again cleanly. A cheap unit-level check is also worth having: assert that `typeof(_DWebWatch2Events).GUID` equals the ID the old bytes encoded, so the identity cannot drift later.